In the accelerometer parallax component, the per-frame `Update` builds its destination position in a local named `temp`. That name hides what the value is: the point the object eases toward, based on device tilt. The variable should read clearly as that destination so the smoothing logic is easier to follow and maintain.

Right now `Update` builds a `Vector3` called `temp`. Its x is `startPosition.x` plus the clamped `Input.acceleration.x`, scaled by `displacementVector.x` and `displacementForce`. Its y is `startPosition.y` plus the clamped sum of `Input.acceleration.y` and `Input.acceleration.z`, scaled the same way. Its z is `startPosition.z`. It then passes `temp` as the `Vector3.Lerp` destination, with `Time.deltaTime * speed` as the factor. The existing comment already describes this as moving toward "the target", so I'm renaming `temp` to `targetPosition` to match that wording. I considered inlining the vector into the `Lerp` call, but that would bury a long expression inside an already long line.

This is a pure rename of a local. The clamp bounds of -1.0f to 1.0f, the lerp factor and the assignment to `transform.localPosition` stay exactly as they are. Nothing outside the method can reference the name. There is no behaviour to pin down with a new test. A quick check in the scene that the object still drifts with tilt is enough.